In battle, a chain of skills calls up a summoned monster, but that monster never actually hits anything. Its attack skill effects should damage the targets it picks, scaled by the chain's gauge the same way the chain's other damage is. Otherwise the summon is only for show and adds nothing to the fight.

At the moment `Chain` computes `factor` from `GaugeCalculate(turn)` and then loops over `turn.skills`, dealing damage for each skill that is not missed. Nothing in this method decides a summoned monster or makes it attack. `DefineMonster` exists and CallSummon presents its result, but in `Chain` no damage comes from it. I want `Chain` to call `DefineMonster(model, turn)` itself, before the skill loop. It should store the result on `turn.SummonMonster` so the summon animation and the damage use the same monster. I don't want a separate damage routine. Instead I build a temporary `Character` from the monster's `Level` and `Attack`, on the turn's team. That lets `DefineTarget` and `DamageEnemy` run unchanged for each `IsAtkEffect` entry in `ListMasterSkillEffect`. Each hit uses the chain's `factor`, is added to `turn.effects` as a SKILL result, and passes false as `DamageEnemy`'s last argument.

When no monster is summoned the result is null, and no effects are added. A test should run a chain that produces a summon and check that `turn.effects` gains damage entries against the chosen targets. It should also check that a chain with no summon leaves them out. I still need to confirm that CallSummon reads `turn.SummonMonster` and no longer calls `DefineMonster` again. Otherwise it could pick a different monster from the one that does the damage.